TRtFillSettings in the RtPieDonut unit has no storage for its fill state. Its area style, foreground and background colours, undo stack and modified callback are not declared as fields, so its methods have nothing to read or write. The metaclass also lacks the shared instance reference that the rest of the class machinery expects. The class needs to hold its state so that it compiles and behaves.

The partial TRtFillSettings class documents setters that push an undo entry while the field still holds the old value, and that skip equal values. Those setters, and the owning palette's SetUndoStack that pushes a new stack to each entry, depend on backing members. None of them are declared here. I am declaring FAreaStyle, FForeColor and FBackColor, with the colour fields tagged [TRtColor] so they are treated as colours. I am also declaring FUndoStack and mModifiedCallBack, all internal so the palette in the same unit can assign them. In the same pass, TRtFillPalette and the pie/donut control get their own internal fields.

FUndoStack may be null. A comment should say that null means no undo entries are recorded, and the setters need a look to confirm they guard against it. MetaTRtFillSettings gets a public static Instance alongside its constructor. A test should set each colour to a new value and then to an equal value. It should check that exactly one undo entry and one Modified call occur. It should also check that a null stack records nothing.